Marking coverage cells with the mouse is off by one cell whenever the cursor sits left of or below the grid centre. Near the origin, points on the negative side land in the same cell as points just on the positive side, so painting and rectangle selection place cells one column or row too far toward the centre. Every world position should map to the cell that actually contains it, on both sides of the origin.

Today the single-cell marking path and the two-corner rectangle path both turn a world coordinate into a cell index by multiplying by scale, casting to int and adding half of width or height. The cast truncates toward zero. For a positive product like 0.7 that gives 0, which is right, but for -0.7 it also gives 0 instead of -1, so the cell just above or right of the centre absorbs an extra band of world space. The existing comment even admits that cells near the centre round toward it. The fix is to floor the scaled value before casting, so -0.7 becomes -1 and each cell covers the same width on both sides. I keep the half-size offset, the bounds check that returns early in the single-cell path, and the clamping and min/max logic for rectangles exactly as they are.

Some other file changes alongside this, and I still need to look there for any reverse mapping from cell back to world position, which would need the same floor convention to agree. A test should check that a small negative x, and x exactly at a cell boundary like -1/scale, hit the expected indices, that positive values are unchanged, and that rectangle corners on opposite sides of the origin fill the right span.